When a teacher chooses to load a presentation from a cloud link, the state changes but the link window never appears. If the window is closed with its close icon, the screen stays stuck instead of returning to the source choice. An upload that was cancelled earlier can also have its result mistaken for that of a later upload.

GoToDropBox only sets state to LOAD_URL_STATE. Nothing opens cloudLoadWnd, so the teacher lands in a state that has no visible window. The per-frame handler also has an empty branch for LOAD_URL_STATE, so once the window is closed by its icon nothing moves the state anywhere. I'll show cloudLoadWnd when entering the state. In that same branch, I'll poll cloudLoadWnd.IsShow() and fall back to START_STATE when it reports hidden. Polling matches how the other states are driven in that loop and avoids adding a close callback to the window.

Separately, when a presentation opens with errorCode 0 and we enter LOADING_STATE, I'll request a fresh ID from PresentationIdGenerator.Instance.GetUnicPresentationID(). This lets a late result from a cancelled upload be told apart from the current one. Whether the uploader and result handling actually compare against this ID still needs a look. Tests should check that the window appears on GoToDropBox, that closing it returns to START_STATE, and that each upload gets a distinct ID.